When a request that never took the shared processing lock finishes, it still clears that lock, along with the first-action state, even while another request that does hold it is in flight. Only the request that took the lock should release it, so requests stay serialized.

When m_IsFirstAction is set, the send path sets m_IsProcessing to true. But OnRequestFinished clears m_IsProcessing and m_IsFirstAction for every finished request, whether or not that request set them. So any other request completing early drops the lock early, and requests waiting on it can start while the first is still running. I'll record ownership at the point where the lock is taken, with a per-request flag set next to m_IsProcessing. In the finish handler, only the owner clears the flag, m_IsProcessing and m_IsFirstAction. That still happens before the callbacks, so a request started from a callback doesn't wait forever. I'm not re-checking m_IsFirstAction at finish time, because by then it may no longer describe who took the lock.

m_StartRequest is still cleared for every request. I need to check whether timeout or abort paths driven by m_RequestTimer always reach OnRequestFinished. If one doesn't, the owner would never release the lock. A test should start a lock-holding request, let another request finish first, and assert that m_IsProcessing stays true. It should then finish the owner and assert that the lock is cleared before its callbacks run.